On the leave permission modify page, a user without special rights can open another employee's permission just by putting its Permission_Id in the address, then see and change it. The page should only open permissions the list shows that user, and send him back to the list otherwise.

Today the page parses Permission_Id from the query string into iLeavePermission_Id and goes on to load and save that record. Nothing ties the record to the signed-in employee. So the same id can be reached on a first load and on a btn_Modify postback. SuperAdmin users and those whose session says HasSpecialRights see every permission, and they should keep that. Everyone else should only reach their own. I put the check right after the id is parsed and before the IsPostBack branch, so it covers the first load and every postback. For a plain user I call objPermissionEventData.SelectPermissionDetails with empty filters, gstrDateFormat and the session's EmpAutoId. Then I look for the id in the first table, and redirect to TA_UI_Transactions_LeavePermission.aspx when it is missing.

I could write a narrower query by id and employee instead. Reusing this call probably matches what the list shows. I still need to confirm that its last argument and the empty filters give the list's own rows. The session values are compared as strings, so a missing value counts as no rights. A test signs in as T2E02 and opens T2E01's permission. It checks that the reason text never appears and that the request ends on the list. It then posts a modify with a new reason and checks that the stored reason is unchanged.